A test in this suite opens a project through the FTP_Config window. It presses that window's Open button by spelling out a long reflection lookup and invoke inline. The suite already has a helper for pressing private click handlers, but it only accepts a Form1, so other windows cannot use it. I want one way to trigger a private button handler on any form in these tests. That keeps them short and consistent, and avoids copy-pasted reflection whenever another window's button must be clicked.

Today the test helper Klik takes a Form1. It looks up the named method on typeof(Form1) with the Instance and NonPublic binding flags and invokes it with a null sender and EventArgs.Empty. The project-opening test needs the same call on an FTP_Config instance. Because Klik is tied to Form1, that test repeats the whole reflection expression inline with typeof(FTP_Config). The duplication exists only because the helper is typed too narrowly.

I'll widen the parameter to Form and resolve the method from okno.GetType() instead of a fixed type. Then the same helper serves Form1, FTP_Config and any other window. I prefer this to a generic Klik<T> or a second overload per window, because the runtime type already says where the handler lives. GetType returns the concrete type, so a private handler declared on that class is found. A handler declared only on a base class would not be found with these flags, but the current handlers are probably defined on the concrete windows. The existing calls that pass a Form1 still compile, since Form1 is a Form. I'll add a short comment saying the helper runs a window's private click handler the way its button does.

There is no behaviour change to test. The existing open-project test should still select the first list item, fire buttonOpen_Click, and then see form1.ZapiszProjekt.Text become "Zapisz projekt 'anna'". The other tests that click Form1 handlers should pass unchanged.